The update notifier mishandles its title. A caller-set title that does not begin with the product name still goes through the version-rewriting step, and an empty title can reach a StartsWith call that may throw. Only titles that start with the product name should have their version refreshed. The file should also still build as other types are added to the project.

When the title is being set up, the branch after the "no title" case tests `!string.IsNullOrEmpty(this.title) || title.StartsWith(this.msiUpdater.ProductName)`. With `||`, any non-empty title enters the block that searches for " v." plus a version, so a custom title such as one naming something else gets treated as "ProductName v.x.y". When the title is empty, the left side is false, so `title.StartsWith` still runs. If `title` refers to the same null field, that call throws. The intent is clearly both conditions, so I am changing `||` to `&&`. That also short-circuits before StartsWith is called on an empty title. A test should pin down three cases. A title starting with the product name gets its version updated. A foreign title stays untouched. An empty title gets "ProductName v." plus the version without throwing.

Separately, I fully qualify `parent` as `System.Windows.Forms.Form` and the handler argument as `System.ComponentModel.ProgressChangedEventArgs`. Other files in the project are changing, and the short names are probably becoming ambiguous. Spelling them out is cheaper than adjusting using directives or aliases.